Parsing a barcode with a decimal-point application identifier can crash when the barcode stops right after the identifier code. Such a short or truncated barcode should be treated like any other one too short for its value, not raise an index error.

For codes flagged with AIType.aiDecPoint, the parser reads the decimal-count digit with barcode[valueStart++] before checking any length. Only afterwards does it test barcode.Length >= valueStart + def.MaxLen. If the barcode ends exactly where the decimal digit should be, that read runs past the end of the string and throws. I keep the bound the same and move the check ahead of the read. Before the increment, it becomes barcode.Length > valueStart + def.MaxLen, which covers the digit plus MaxLen value characters. Only then do I take decimalChar and advance valueStart.

One side effect needs checking. When the length test fails, valueStart is no longer advanced, so whatever the else path or later code does with valueStart needs a look. Tests should cover three cases: a barcode ending right after the code, one with the digit but a short value, and a complete one. Using the comment's own example, "3102" followed by "001250" should still give "12.50".